The tooltip for a qigong skill row shows only the skill's name at its current level and at the next level. Players need the actual skill description at both levels so they can see what an upgrade changes. Where no next level exists, the tooltip should keep showing "없음".

Right now getQiSkillTipData hands the config entry from LoadConfigManager.svrSkillConfig.get_skill_conf for data.skid straight to LevelTips with data.sklvl and true, and returns whatever comes back. That tip holds names only, so the tooltip never carries the descriptive text. UIUtility.GetContentSkill already builds the skill text for a given level, so I can keep LevelTips for its name and "no such level" handling and then fill curSkillTips and nextSkillTips on the returned TipDatas. I prefer this to changing LevelTips, because LevelTips is probably shared by other rows that shouldn't change.

The edge case is the top level. LevelTips marks a missing next level by setting nextSkillName to "없음", so I only call GetContentSkill for sklvl + 1 when that marker is absent. That keeps us from asking for text at a level that doesn't exist. A test should check a mid-level skill, where both texts are filled, and a max-level skill, where nextSkillTips stays untouched and the name is "없음". I'll also update the summary comment.